The baseline filter in ClassLib_Utilities.Filters computes its morphological opening with its own private rolling min/max code. This duplicates what RALMENEX.Utility already provides, so the two can drift apart. The filter should get its baseline from RALMENEX.Utility instead. The resolution clamp, the moving-average smoothing, the subtract option and the BaselinePts output should behave as they do now.

Right now the filter clamps resolution to at least 1 as r. It runs a private Rolling helper twice: first a rolling minimum over r points on either side, with the window clipped at the trace ends, then a rolling maximum over that result. The outcome is a morphological opening, which then gets a moving average skipPoints wide when skipPoints is above 1 and n is above 0. Finally the result is either the data minus the baseline or the baseline itself. The same group of filters is moving onto RALMENEX.Utility; the multi-point convolution is being handed to its MultiPointConvolution.Filter. I'll do the same here by calling RALMENEX.Utility.DataProcessing.Baseline.CalcBaseline(data, out bl, r, 0, false) and deleting Rolling, rather than keeping a second copy of the opening.

I pass the already-clamped r so a zero or negative resolution still gives a window of at least one point on each side. I probably have to check what the 0 and false arguments mean in CalcBaseline. They should be set so the library returns the plain opening, with no smoothing of its own and no subtraction, because the smoothing and subtraction still happen here afterwards. I also need to confirm how it treats the trace ends, since Rolling clipped the window there. The header comment should say the opening comes from RALMENEX.Utility. A test should feed a flat trace with a narrow peak and check two things: the baseline stays flat, and subtract mode returns the peak. A short trace, shorter than the window, is worth pinning down too.